When the scooter rides from the asphalt onto a green zebra crossing, the player gets the generic zebra-crossing error (24) instead of the specific one (22) meant for that case. The wrong message teaches the wrong rule. Riding from asphalt onto a green crossing should report error 22, while a red crossing from asphalt should still report 24.

In the ground-check block of patineteController, the test for `g.rsuelo == "asfalto" && g.suelo == "cebraVerde"` sets `g.mensajeError = 22`. Right after it comes the broader test for `g.suelo == "cebraRojo" || g.suelo == "cebraVerde"`, which sets 24. Both are plain `if` statements, so the later, broader one always overwrites the specific one, and 22 can never survive. The fix is to move the asphalt-to-green check below the general red/green check, so the specific case wins. I could turn the chain into `else if` instead, but the block depends throughout on later assignments overriding earlier ones. Reordering keeps that pattern and leaves the other cases alone. Red crossings from asphalt and green crossings reached from any other surface still give 24.

In the test, the table entry for ("asfalto", "cebraVerde") should expect 22, and ("asfalto", "cebraRojo") should stay at 24. The turning part of the test now also sets a small vertical input of 0.05 and asserts that the player stays at (0, 0.2, 0). A slight forward push while steering should probably not move the player. I still need to check that the input handling elsewhere actually behaves that way.